For Synergy devices, the encoded value line for a 64-register block is only begun when an item sits exactly at slot 0 of the block. If a block's first parameter starts at a non-zero offset, no fresh line is begun. That item should start the line, so that every block is encoded correctly.

Today the encoding method works out `modulo = par.Modbus % 64` and then `i = modulo / nw`. It starts `EncodedValueLine` from RawName, the block number Modbus / 64, the format code and SourceData only when `i == 0`. That assumes every block has a register at offset 0 (or within the first item's word width). Elsewhere the grouping is changing so that a new group head is picked when `CurrentGroupHead` is null or the block number `Modbus / 64` differs. That means a head can now sit at a non-zero offset. With the slot test, a block whose head sits at a later slot would never get a fresh line. It would substitute into whatever line was left from before.

The robust signal is identity, so I test `par == this`, where `this` is the group head. This relies on the head being rendered before the other items in its block, and the grouping loop probably guarantees that, but it still needs a check. A test should cover a block whose lowest register is not a multiple of 64 and confirm that the line starts with the head's block number and format code.